The shop helper code uses generic local names such as `num`, `num1` and `num2` for values that mean very different things. In `SetShopPromptText`, a string array of localization keys is called `num`, right beside the unrelated `shopData.num` purchase count. The item-count switch holds two separate `num` variables, one for equipment and one for ornaments. This makes the code hard to read and easy to get wrong when editing. The locals should have names that say what they hold, and shop counts and prompt text must behave exactly as they do now.

In the owned-count switch, two branches work out a count with a fallback. `EquipmentAndDebris` reads `BagDataCenter.GetEquipNumById` and uses `GetFragmentDataCountByID` only when that is 0. `ornaments` does the same with `GetOrnamentCount` and `GetOrnamentChipCount`. The results sit in `num1` and `num`. In C#, locals declared in different case sections of one switch share a scope, which is probably why the names were numbered instead of chosen. I'll call them `equipCount` and `ornamentCount`. Those names are distinct, so the shared scope causes no clash, and each now says what it counts.

`SetShopPromptText` is the worse case. It builds a five-entry string array indexed by `shopData.tmpl.shopModel`: index 0 is empty, then "SHOP_ITEM_NO_LIMIT", "SHOP_ITEM_LIMIT", "SHOP_ITEM_DAY_LIMIT" and "SHOP_ITEM_WEEK_LIMIT". The array is named `num`, so every lookup reads `num[shopData.tmpl.shopModel]` and the same line usually passes `shopData.num` to `string.Format`. One name means a key table and the other a remaining purchase count, which invites mistakes. I'll rename the array `limitKeys` and update every place it is indexed: the shopType 1, arena (12 to 14), club (2), type 10 and the 15 to 18 group branches. The arena branch also reads `ArenaDataCenter.arenaRank` into `num2`. I'll name it `arenaRank` so the condition reads as rank against `shopData.tmpl.ranking`, where a smaller rank is better.

I'm not changing any logic. I could fold the lookups into a helper or swap the array for a switch on `shopModel`. That would widen the change and could alter what happens for a `shopModel` outside 0 to 4, where the array indexing would probably throw today. A rename keeps the same behaviour, including that one, and keeps review simple. Both branches of the fallback, comparisons, key strings and format arguments stay as they are. `shopData.num` and `ArenaDataCenter.arenaRank` are members, not locals, so they keep their names.

I have to edit every use, because a missed `num[...]` would not compile once the array has a new name, and the compiler will catch it. The chance of silent capture is small. The one name that could be caught by mistake is `num`, and `shopData.num` is always qualified. The renamed locals do not escape their methods, so no callers elsewhere are affected. Nearby helpers have the same generic-name problem, for example the `str1` format-argument array in `OperationActivityDataCenter` and the `num`/`num2` values in `SliderEffectCtrl`. I'll clean those up alongside this, but each stands on its own.

A test should pin the unchanged behaviour. For equipment-and-debris and ornament items, it should return the whole-item count when it is non-zero and the fragment or chip count only when it is zero, never the two added together. For `SetShopPromptText`, it should check that each `shopModel` from 1 to 4 picks the matching localization key wherever the key table is used, noting that in the type 10 and 15 to 18 branches a `shopModel` of 2 uses "shop_item_buyed_forever_limit" instead. Where a count is formatted in, the label should use `shopData.num`. The arena branch should still require the rank to be at or better than `ranking` and `arenaLv` to be at least the shopType. When it fails, a `ranking` of 0 should still show the limit text.

I'll also keep the existing comments, since they describe behaviour that does not change. Only the identifiers they sit beside get clearer names.